When a form is opened through a launcher workbook, logging on ignores the user who launched it. The workbook is given a generic user who may write to every cube the server offers as writeable, at every analysis member. The launched form's own user, with that user's budget and write rights, is lost, and the product state that user should give is never set. A form opened from a launcher should log on as the launch's user, converted for its version where needed. A workbook opened on its own should keep getting the generic writeable user, and both kinds should get a product state.

Today `logOn` logs in to the server and, if `getTPI()` is still null, always builds a fresh `User`. Its `vcubes` come from the book's writeable cubes, each with all members of its analysis hierarchy marked writeable. That user goes to `setTPI`. Nothing asks whether a launcher opened this workbook, even though the launcher's hidden sheet carries the user XML in A1. So a launched form gets rights that come from the server's cube flags, not from the launch. It also never gets a product state derived from its user.

I want to look up the launch's user first and fall back to the generic user only when there is none. The place to find it is `Addin.Excel.RedirectLoader`, which holds the loader of the last launcher workbook opened. I use its `UserString` only when its `LoadedWorkbook` is this very workbook. Another workbook may have been launched later, so a mismatched or null loader, a null `Addin.Excel`, or an empty user string all count as "not launched". The string is deserialized as a `User` with `XmlSerializer`. I then run it through `Conversion.convert`, and if that says it cannot convert, I treat it as having no launch user and fall back. Once a user is chosen either way, I set the TPI and also `setProductState(productStateOf(user))`. That way standalone books get a product state too.

Some things elsewhere have to move with this. The `RedirectLoader` accessor is internal today and must become public so this controller can reach it. `HiddenWorksheet.GetLaunchInfo` currently reads the A1 user XML into a small `UserInformation` ticket. A1 is really the launched form's full user, so that read goes away. The ticket should come from the location XML instead, which means dropping `[XmlIgnore]` on `userInformation`. The book's `WritebackOnRefresh` attribute also needs its own stored flag. Rules tied to the user now turn writeback off, and that must not be written back as a property of the form.

Tests should pin down several cases. A launched workbook gets exactly the deserialized launch user. A workbook that is not the loader's `LoadedWorkbook` gets the generic writeable user. An empty user string, or one `Conversion.convert` rejects, also falls back to the generic user. A product state is set on both paths. An already-present TPI is left alone.